PodiumView re-runs Init() every time PodiumList is assigned. Each run decides whether to inflate view_podium by probing for the step1 view. Inflation should happen exactly once, at construction, so that later refreshes only restyle and rebind the existing children. They should never have to check whether the layout exists.

Today PodiumView's constructor calls Init(). Init() also runs again on every PodiumList assignment. Its first step is a guard: if FindViewById<TextView>(Resource.Id.step1) returns null, it gets a LayoutInflater from Context and inflates view_podium into this. Using a child lookup as the "already inflated" flag is indirect. It runs a tree search on every refresh, it mixes one-time setup into a routine meant to be repeatable, and it ties correctness to step1 staying in the layout. I'll move the inflation into the PodiumView(Context, IAttributeSet) constructor, placed before Init(). The children then exist before the first Init() looks them up. Init() is left with SetBackgroundResource, SetBackgroundColor and the rest of the restyle and rebind work, which is safe to repeat.

I'm keeping the constructor-plus-Init shape rather than adding a boolean flag, because construction is the natural one-time point. The null-conditional on the inflater stays. If another constructor exists, it probably needs the same inflation and should be checked. A test should assign PodiumList several times and confirm that view_podium's children appear only once and that step1 resolves after construction.